Every background tile-picture download helper started for the app tile or a secondary tile is added to a list and never leaves it. Pinning many tiles, or retrying after a hung download, keeps growing this list. Each helper should stay referenced only while its work runs and be released once its download finishes, whichever way it finishes.

Today the app-tile method and the secondary-tile method each create an AyncSetTitlePic, add it to m_AyncSetList, and start it with the caller's handler. Nothing ever removes it. The list exists only to keep each helper alive while its asynchronous work runs, so entries pile up for the life of the object. The natural point to release a helper is its completion callback. I wrap the caller's handler in a lambda that first removes that helper from m_AyncSetList and then calls the original handler, if there is one. The handler may be null, so the wrapper has to check before invoking. The lambda captures the local helper variable, so each call removes exactly its own instance.

The alternative would be to prune finished helpers whenever a new one is added. That needs some "done" state on the helper and still leaves the last entries in place, so the callback approach is cleaner. It depends on AyncSetTitlePic invoking its handler on every outcome, including failure and timeout. Whether it does still needs a look. If the helper calls back more than once, the removal runs again and probably just finds nothing. The list comment should say helpers stay until their download completes. A test should show the list empties after success and after failure, and that the caller's handler still fires.